Restoring a previous purchase does nothing on mobile builds that aren't Ouya. The request is silently dropped, so users who already bought the game can't get it back. Restore should reach the mobile store there as well, and the user should see an alert about the result.

The restore entry point in DBGlobal only acts when the Ouya branch is taken, calling RestorePurchase on the OuyaPurchase component. Every other platform falls through with no effect. Purchasing already goes through DBMobileInterface, and that interface probably has a matching Restore call. The smallest fix is an else branch that calls DBMobileInterface.Restore(). Ouya keeps its own path, and the mobile store now handles restores the same way it handles purchases. I'd rather not route everything through the mobile interface, because Ouya has its own purchase component. The shell flow that calls RestoreGame and ActivatePreviousPurchase may also need a look to confirm both end up in this method.

In ShellTests, I reset the alert baseline after the purchase error alert. After handler.RestoreGame() and bfg.ActivatePreviousPurchase(), I assert three things. The purchase count stays at requests + 1. DBMobileInterface.RestoreRequests equals 2, which is probably one per call. EtceteraAndroid.Alerts grows. That last check depends on the test double for the mobile interface raising an alert on restore, which I still need to confirm.